Several problems in the CRM e-mail campaign screen need fixing. When a MailChimp template fetch returns empty HTML or a failure status, the busy indicator never clears, and the same happens on another request when the service reports status 0. Unticking a customer or customer group often fails to take it out of the pending recipients. Confirming recipients more than once adds duplicate entries. Importing an HTML template strips every "px" and "pt", which damages words such as "script". Each of these should behave as a user would expect.

Several handlers in this view model leave `IsBusy` set. After the MailChimp HTML response is deserialized, the status 1 branch has an inner condition, and `IsBusy` is only cleared inside the dispatcher callback that updates the editor. If that inner condition fails, for example because the HTML is empty, nothing resets the flag. The non-1 branch shows `response.Message` and also leaves it set. A second request further down has the same fault: on `Status == 0` it shows the message box and returns without resetting. I am adding an else branch that clears `IsBusy` on the success path and clearing it in both failure paths. The editor is still not touched in those cases. Clearing the flag before the error dialog in the MailChimp case means the spinner does not sit behind the modal box.

Removing a deselected recipient looks up `TempRecipients.Where(x => x.Equals(data))`. For `CustomersGroup` and `Customer` this is probably reference equality. The object passed to the command can be a different instance from the one stored earlier, for instance after the grid reloads, so the lookup returns null and nothing is removed. Overriding `Equals` on those types would affect every other comparison in the project. Instead I filter by type with `OfType<>` and match on each type's key: `Id` for groups and `CustomerId` for customers. If no match is found, `Remove(null)` should just return false, but the collection type of `TempRecipients` needs a quick look to be sure.

The routine that turns `TempRecipients` into `Recipients` appends without clearing, so pressing it twice doubles every member and group. I clear `Recipients` at the start of the block that runs when `TempRecipients` has entries, so each run rebuilds the list from the current picks. One edge case remains. When `TempRecipients` is empty, the block is skipped and `Recipients` keeps whatever it had before. That is the existing guard and I leave it as it is.

The HTML import splits the text on `stringSeparators` and then `stringSeparators1` with `string.Split`, which removes every occurrence of the separator. The comment says these are "px" and "pt", so "script" and similar words get damaged. Switching to `Regex.Split` with a lookbehind for a digit and a trailing `\b` limits removal to CSS-style units. "10px;", "1.5pt" and "12pt " still lose the unit, while letters inside words stay. I escape the separator so any special characters in it are matched literally. This only uses the first element of each array, so I need to confirm neither array holds more than one entry. The `System.Text.RegularExpressions` using may also need adding at the top of the file. One consequence of `\b` is that a unit followed directly by a letter or digit is kept, which I think is acceptable.

Tests should cover these cases. `IsBusy` should end up false for an empty-HTML success, a non-1 status, and the status 0 path. Removing a customer or group through an equal but distinct instance should actually shrink `TempRecipients`. Running the recipient build twice should give the same count. A sample HTML string containing "script", "width:10px" and "12pt" should come out as "script", "width:10" and "12".